Clicking a die-side power selector always picks that side, even when the side shouldn't be selectable right now, for example when it has no effect on it. Clicks on non-clickable sides should do nothing, so players can't choose invalid sides.

Today OnPointerDown in UI_DicePowerSelector calls Exit() on every press and then hands off to the base Selectable handler. Exit() is what picks the side, so every side can be chosen no matter its state. The refresh code already checks whether `Manager.GetPlayer.currentHead.dieEffects[sideNumber]` is null before it fills in the text and icon, which means an empty side is a case the code knows about. It just never affects whether the side can be picked. I'll put the selection behind a `clickable` flag and set `effectEmpty = false` whenever the side has an effect, so the component tracks that state.

I'll still call base.OnPointerDown in every case, so the normal Selectable press visuals keep working. Where `clickable` gets set, and how it relates to `effectEmpty`, is probably handled in code outside these hunks, and I need to check it. In particular, something has to reset `effectEmpty` to true for empty sides. A test should confirm that pressing a non-clickable side never triggers Exit() and pressing a clickable one does.